When the calling program's assembly declares a Copyright attribute with an empty value, the About box ignores it and shows some other copyright text instead. It should honour whatever copyright the program declares, even an empty one, rather than showing text the program never claimed.

In the About setup, the code reads the AssemblyCopyrightAttribute from callingAssembly. It uses that attribute's Copyright for the label only if the attribute exists and its value is not "". An empty value therefore takes the same path as a missing attribute. That path is probably a built-in default. The existing About test expects "(c) 2010 PrivaDor-Nsk." while running under the test runner, and that text is likely not the runner's own copyright, which supports this reading. I'll drop the emptiness comparison so that the attribute's presence alone decides, and update the comment to match. I could instead special-case an empty value to hide the label, but that adds a third behaviour for no clear gain.

A missing attribute still falls through as before. An empty Copyright now reaches the label directly, which I need to check renders cleanly. In the tests, I'll rename AboutShowsNameVersionAndCopyright to AboutShowsNameAndVersion and remove the copyright assertion, since the runner's copyright is not something the test controls. The test should still check the title and "Version " plus Application.ProductVersion.